On the TAM3 calorimeter's control panel, the signal stability drop-down shows the labels "tight" and "loose" against the wrong levels. Choosing "tight" actually applies loose signal conditions, and choosing "loose" applies tight ones. "medium" is correct. Users who pick a stability setting get the opposite of what they asked for, which affects how strictly a measurement waits for a stable signal. The entries should apply the level their label names.

The combo items in the calorimeter interface code wrap a SignalConditionsLevel and display text through ToString. The switch in that ToString maps TightSignalConditions to the "loose" resource string and LooseSignalConditions to "tight". The stored level is right and only the label is swapped, so the fix belongs in those two return statements. I don't want to reorder the items or remap the levels, because anything that stores or compares the underlying level should keep working unchanged. MediumSignalConditions already returns "medium" and the default case still throws. The labels come from LabAssistantResources.GetDefaultString, so the default-language text is what a test can rely on.

For the test, I'm extending the existing TAM3 client test, which already builds a calorimeter control form. I'll construct a CalorimeterDeviceInterfaceControl over a TAM3CalorimeterInterface for the client and find "signalStabilityCombo" by name. Then I'll map the first three items from their display text to their level. The item's Level property isn't public, so I read it through reflection with NonPublic | Instance binding flags. That ties the test to the property name, which I accept. The test asserts that "tight" maps to TightSignalConditions and "loose" maps to LooseSignalConditions. Keying on the label text pins down exactly the mismatch users see, not the item order. Using ToDictionary also fails loudly if two entries ever share a label. The test needs System.Reflection, System.Windows.Forms, System.Collections.Generic, and the namespace that holds SignalConditionsLevel.